The time refresh job builds the widget's component name and asks AppWidgetManager for a partial update itself, while full widget updates already go through a shared helper. The partial update should go through shared code as well, so that the widget identity lives in one place.

The clock refresh job sets only the WIDGET_TIME text, using DateTime.Now formatted as "HH:mm". It then gets an AppWidgetManager and builds a ComponentName from the TalviRia type. It calls PartiallyUpdateAppWidget on every id for that component, so the views it does not set stay as they were. The widget-related static class already has an extension on Context that does the full UpdateAppWidget. This job repeats that class's knowledge of the component by hand, and it is the only reason the file needs Android.Appwidget.

I am adding a matching Context extension, PartiallyUpdateTalviRia, next to the full-update one. The job calls it as this.PartiallyUpdateTalviRia(updateViews), and the Appwidget using goes away. I am not folding this into the full-update helper with a flag, because that would blur two calls with different semantics. The behaviour has to stay the same: every placed instance is partially updated, and rescheduling still follows the update. A test should check that only the time view changes and the other views are kept.